The Form 24 screen has several related defects. When loading stored values fails, the error dialog shows and the form is disposed, but the constructor and loader keep running against a disposed form. The total sent to the parent 1065/1040 return is a plain sum of the three gain fields, so negative entries can cancel out and wrongly mark the form as unused. Validating the business ID field alone never clears its error highlight. Deleting the screen leaves the parent return's Form 24 indicator set. All of these should behave consistently.

The constructor calls IntializeControls and then LoadStoredValues, and after that it wires the reset and delete handlers onto the context menu items. LoadStoredValues catches an exception, shows a dialog, and calls this.Dispose(). Execution then falls through to the changeApprIfScracthPad calls on controls that have just been disposed, and the constructor goes on to attach handlers. I add a return right after Dispose. In the constructor I check mblnIsExceptionThrown right after LoadStoredValues and return early if it is set. I still need to confirm that the catch block sets mblnIsExceptionThrown, because the early return only works if it does.

In the save path, dblFormElrevan is the sum of txtOrRealGain, txtOrRecogGain and txtOrDefGain. It probably drives or_pship_form24_ind or the 1040 equivalent further down. With a plain sum, entries of 100 and -100 give zero, so the parent treats the form as empty even though it has data. Summing the absolute values fixes this. The value is only a presence test, not a figure anyone displays, so I don't need to change how the amounts themselves are stored.

In the validation routine, the reset block for txtOrForm24BussId runs only when strCheckName is "ALL". A field-level check on that textbox never clears its red background or its errproSTOR message. I widen the condition to accept "txtOrForm24BussId" as well, which matches how the other fields are probably handled. I should check that the field's Validating event really passes that exact name.

The delete handler removes or_prop_form24 and its scratchpad rows but leaves the parent's indicator at whatever save last set. I reset or_pship_form24_ind in or_pship_frm65 for 1065 and or_form24_ind in or_40 for 1040, and I do it before CalculateRefundMeter so the recalculation sees the cleared flag. I should confirm that the column names are the ones the save path writes for each form type.

Tests should cover these cases:
- Offsetting positive and negative gains still set the indicator.
- Deleting the screen clears it for each form type.
- A failed load does not throw after the dialog.
- Validating only the business ID clears its previous error.